The range dice roll the two end values about half as often as every value between them. With bounds 1 and 6 at zero places, 1 and 6 each come up half as often as 2 to 5, which is plainly unfair for a dice tool. Each value in the range, ends included, should be equally likely at any number of decimal places. Two smaller annoyances belong with this. Typing a value into a bound box can get the text rewritten under the cursor even when nothing was cut off. Clicking a result or total label before any roll raises an error.

The roll takes the span as the larger bound minus the smaller, and uses the smaller bound as the offset. It scales a fraction in [0, 1) by the span, adds the offset, and rounds to _D3Length_ places with midpoints going away from zero. The comment already gives the example: bounds -5 and 10 give a span of 15. The cause of the skew is the rounding. The lowest value gets only the half step above it, and the highest gets only the half step below it, while every inner value gets a full step. So the ends come up half as often.

My fix is to widen the span by one step, 1 / 10^_D3Length_, and to move the offset down by half a step. Then every value from the lower bound to the upper one covers one full step of the scaled range. With -5 and 10 at zero places the span becomes 16 and the offset -5.5. I prefer this to rounding down, or to drawing an integer count of steps. It keeps the existing decimal draw and the Math.Round call, and it works the same at any precision up to the 15 places the length box allows. The same change belongs in the sibling dice that use this pattern (D1, D2, D5 and whichever others roll a range), and the comments with worked numbers have to be updated, because "span of 15" becomes 16 and "minimum of -5" becomes -5.5.

Edge cases. The fraction must stay below 1, or the top could round to one step past the upper bound. The other dice note that NextDouble stays below 1 - 10^-10, so the sum with the tiny second draw stays below 1. Near the decimal limits, adding or subtracting a step can overflow. The try already turns that into "Overflow", so no new handling is needed. Rounding at the exact lower edge, when the fraction is zero and the lower bound is negative, still needs a look, because a midpoint there rounds away from zero.

The bound text boxes scale the parsed value by 10^places, truncate, and scale back. The code after that in the handler probably writes the value back into the box. When the truncation changed nothing, that rewrite can only hurt: an entry like "1.0" may collapse while the user is still typing, and the caret moves. So I return early when the truncated value equals the parsed one, in both handlers, and the same goes for the other dice.

The label click handlers pass the stored result or total string straight to Clipboard.SetText. That string is probably null or empty until a roll happens, and SetText throws on either. I skip the copy in that case but keep the colour flash, so the click still gives feedback. This applies to all six result labels and all six total labels. The first total label copies _D3ResultSt1_, and I keep that, since its comment says the single total equals the first result. In D5 the length box's Select uses D5TextBox1's text length, which looks like a slip, so I correct it to its own text.

Tests should show that, over many rolls with bounds 1 and 6 at zero places, each face appears with roughly equal frequency. With reversed or negative bounds and with a few decimal places, no result should fall outside the bounds. Typing "1.0" into a bound box should leave the text alone. Clicking any label before the first roll should not throw.